The page handlers that choose which device filter to apply call getOptParam with bare numbers such as 10000, 10002, 10609 and 10122. Nobody can tell which message field each number refers to without looking it up. The same numbers recur across pages, callbacks and core messaging code. Callers should refer to these message fields by name, so the intent is readable and a mistyped ID is harder to slip in.

This handler returns early unless the language is "english". It then tries the request parameters in a fixed priority order: device name, device AKA, group name, device category. For the first one with a non-empty value it records iKeyTag, sets bStopAtFirstMatch (true only for device name) and sets bHasAccessTag. The field IDs passed to getOptParam are raw integers. Other handlers and the messaging layer use the same integers, so this is one spot in a wider cleanup.

I'll pass the named OMFieldIds constants (MNM_DEVICE_NAME, MNM_DEVICE_AKA, MNM_GROUP_NAME, MNM_DEVICE_CATEGORY) to getOptParam. Behaviour has to stay identical, so each constant must equal the literal it replaces. That needs checking against the definitions, especially MNM_GROUP_NAME as 10609. I'm leaving the iKeyTag assignments as literals for now, because later code probably compares or switches on those values and I want this change to stay narrow. The sibling pages that repeat this block get the same edit. A test should confirm the selection order and the flag values are unchanged for each parameter, and that only the device-name match stops at the first hit.